The typed JSON helpers in Seam.SDK.Utils.Json can only be called as static utilities, for example `Serialize<T>(model)` and `AutoDeserialize<T>(json)`. Callers want to write `model.Serialize()` and `json.AutoDeserialize<Foo>()` instead, so that model and string code reads more fluently. Existing static call sites must keep working.

The generic `Serialize<T>(T)` just casts to object and forwards to the non-generic `Serialize`. The generic `AutoDeserialize<T>(string)`, constrained to `class, new()`, forwards to `AutoDeserialize(typeof(T), json)`. Both are public static members of a class in Seam.SDK.Utils.Json. I want to add `this` to their first parameter so they become extension methods. Explicit static calls keep compiling, so this adds to the API rather than replacing anything. One thing still needs a check: extension methods can only live in a non-generic static class. If the containing class is not declared static, the compiler will reject the change.

The catch is that `Serialize<T>` now extends every type, including object, string and value types. I need to make sure `model.Serialize()` does not collide with an existing instance `Serialize` method on some model, since an instance method would win silently. Call sites in other files may want to switch to the new form. Tests should confirm that `x.Serialize()` and `json.AutoDeserialize<Foo>()` give the same output as the static form, and should cover a null receiver.